The lookup methods on LibraryTypeTables' CSharpTypes and VisualBasicTypes have opaque names such as _g99, _g88 and _g77. Callers across the converter therefore can't tell what each check does. The methods should have descriptive names so the type-resolution logic is readable and maintainable, with no change in behaviour.

In StatementRewrites, the early return for an already-known qualified name checks three things: whether cs2cpp_ClassesStructsInterfaces.ClassEntryExists finds the name, or whether CSharpTypes._g99 or VisualBasicTypes._g99 reports it as a library type and hands back the mapped name through the out parameter. Going by how the other call sites use it, _g99 is the library-type lookup, so I am renaming it to IsLibraryType. The siblings get names by the same logic: IsInterface, IsValueType, ContainsType, FindIndexers, IsDelegateType, HasMethod and HasPropertyFieldOrEvent. I am renaming rather than adding wrapper methods, so that no alias keeps the cryptic names alive. I am leaving _g80 alone for now because its meaning still needs a look.

The rename must reach every caller at once, or the build breaks. That includes the definitions inside LibraryTypeTables and any further call sites, which still need checking. Argument order and the out parameters stay exactly the same. Compilation and the existing conversion tests should be enough to confirm that nothing changed beyond the names.